This file has gathered names and forms that make it harder to read than it should be. The helper that locates the ocr folder beside the exe has a name that says nothing about what it returns. Some calls are written with full System.IO qualification and others are not. The xlsx reader uses throwaway names like e2, se and rows2, and rebuilds its inline-string regex on every cell. I want it tidied so the intent is obvious, matching the naming cleanup going on in the other files. Behaviour must not change: the OCR assembly lookup, the form screenshot and xlsx/csv import should work exactly as before.

The assembly-resolve handler builds a path with Path.Combine(PadOcr(), n + ".dll") and loads the file if it exists. PadOcr itself only returns the ocr folder under AppDomain.CurrentDomain.BaseDirectory. The name is unclear, while the comment above it says plainly that it is the directory holding the OCR components. I am renaming it OcrDir and updating the one call site inside the resolver. I still need to search the project for any other caller of PadOcr so nothing breaks at build time.

In the screenshot path, the file already calls Path.Combine and File.Exists unqualified elsewhere, so System.IO is in scope. The System.IO.Path and System.IO.File prefixes around form.png and bounds.txt are just noise, and I am dropping them. I am leaving the System.Drawing prefixes alone, because I do not know whether that namespace is imported here, and qualifying it there is deliberate.

The xlsx reader is where most of the churn is. The loop over sheet1 to sheet29 collects ZipArchiveEntry objects into a list called entries. A second loop then copies each item into a local called entry before opening it. I want the lookup variable to be e and the foreach variable to be entry directly, which removes the pointless copy. The risk is C#'s rule against reusing a local name in an enclosing scope. I need to confirm that nothing named e, such as an exception variable or lambda parameter, encloses that loop in this method. Renaming rows2 to rows carries the same check: there must be no other rows in the method, and the loop index r and StreamReader r have to stay clearly separate.

The inline-string branch calls Regex.Match with the pattern <t[^>]*>(.*?)</t> and the Singleline option on every cell. I would rather hold that in a static field, ReT, next to whatever other patterns this parser keeps. It must be built with exactly that pattern and RegexOptions.Singleline. Otherwise a <t> element whose text spans a line break would stop matching and would fall back to the <v> value or an empty string. The fallback expression keeps the same meaning. I am only removing the extra parentheses around mv.Success.

A test should read an xlsx with several sheets that has shared strings, inline strings with a line break inside <t xml:space="preserve">, t="str" formula results, and plain numbers. It should check that every cell value and the padded row width come out the same as before. A second check should confirm the OCR assembly still resolves from the ocr folder next to the exe.